The saved effects volume and "peanut gallery" preferences don't survive a restart. When the main form starts up, the designer's initial values for the effects volume slider and the peanut gallery checkbox overwrite whatever the user saved last time. Startup should leave stored preferences alone. Only a real change made by the user after the sound manager is running should update and save these settings.

Right now TrackBar_EffectsVolume_ValueChanged writes the slider value into My.Settings.effectsVolume before it checks g_SoundManager. The designer sets the initial slider value while g_SoundManager is still Nothing, so the in-memory setting is replaced by the designer default. The guarded block never runs then, so nothing is saved at that point. But the next My.Settings.Save() persists the clobbered value, and any later code that reads effectsVolume sees it. CheckBox_PeanutGallery_CheckedChanged has no guard at all, so the designer's initial check overwrites peanutGallery and g_peanutGalleryEnabled.

I'll move the My.Settings.effectsVolume assignment inside the existing g_SoundManager check. I'll also give the checkbox handler an early return when g_SoundManager is Nothing, using the same signal the slider already relies on. That is simpler than adding a separate "initializing" flag. Something probably has to push the saved values into the controls after g_SoundManager exists; that still needs a look. A test should start the form with non-default saved values and check they are unchanged. It should also check that a user change after startup is both saved and applied.